When the MQTT line starts while the broker is still unreachable, the device never receives any data. The driver keeps retrying and eventually connects once the broker is up, but none of the configured topics get subscribed, so values stay stale until the line is restarted by hand. This matters because brokers often start after the communicator, for example after a reboot or a broker restart. The line should pick up all of its configured topics as soon as a connection is finally made, however long the broker took to appear.

Right now, when the session starts, the driver calls mqttClientHelper.Connect() and runs SubscribeToTopics() only if that first connect succeeds. If it fails, Session retries later through the reconnect path, which on success calls only ResubscribeAll(). ResubscribeAll works from the list of topics that were already accepted. After a failed first connect that list is still empty, so the client ends up connected with no subscriptions at all. The comment above the initial connect even states this gap.

The smallest fix is to call SubscribeToTopics() in the reconnect path right after ResubscribeAll(), so any topic that has not been accepted yet gets subscribed there. After a failed first connect, that means all of them. Another option is to record the configured topics as pending during the initial failure so ResubscribeAll picks them up, but that makes its list hold topics that were never confirmed, which mixes two meanings. I still need to check whether SubscribeToTopics skips topics that are already accepted. If it doesn't, a normal reconnect would subscribe them twice. I will also update the comment at the initial connect so it describes the new behaviour. Separately, in the same file, a JSON serialization error currently still publishes the message with an empty payload. It should publish nothing and just return, since FinishCommand still runs in the finally block.

The test needs a broker that is absent when the line starts and appears afterwards. That means a free port instead of 1883. I will move the TcpListener trick from InitializeAsync into a static FreePort helper and give StartMqtt an optional port parameter that defaults to 1883, so the existing tests keep their behaviour.

The new test starts the line on a fresh port and only then launches mosquitto on that port, so the broker must be available on the machine. It waits until device.IsConnected, then connects its own client and keeps publishing "8" to topic/num until the device's Num reads 8.0. That proves the subscription happened after the late connect. The broker process is killed in a finally block so a failure does not leave it running.